The enemy test files are noisy. Every helper call carries a class prefix, and helpers for enemy tests sit apart from the general scene-building ones, so a single test mixes two prefixes. Placing an object on the ground also means writing a full vector whose height is always zero. The tests are hard to read because of this clutter.

I want the test bodies to read as plain scene descriptions: helper calls with no prefixes, and ground placement given as just x and z. Every test must keep exactly the same behaviour and assertions.

Right now the movement, death, spawn and navigation tests reach their helpers through two classes. GameScenes supplies SpawnPoint, Enemy, Animated and FirstLevel. EnemyScenes supplies Foe, Play, Next, Credits, Spawned, Names, Place and Point. In MovementTests one statement can call EnemyScenes.Play and GameScenes.SpawnPoint together, and the prefixes take up space without adding to the scene they build. Place<T>(l, new Vector3(x, 0f, z)) always passes zero for height. Point(l, vector) is only used to make a bare transform as a navigation goal.

My plan is to gather the test-only helpers into a TestScenes class. In every test file I add a using static for GameScenes and for TestScenes, so calls become Foe, Play, Next, SpawnPoint, Credits and Spawned with no prefix. I'll replace Place with At<T>(l, x, z), which puts the component on the ground at that x and z. An untyped At(gameObject, x, z) covers the navigation goal: the caller takes .transform from what it returns, instead of having a separate Point helper. I prefer this to merging everything into GameScenes, because that class builds the shared game scenes and shouldn't grow test-only helpers. I also prefer it to keeping the EnemyScenes name, since the same helpers serve spawn, navigation and death tests, not just enemy tests.

Every Place and Point call in these files uses a height of zero, so dropping y loses nothing. SpawnPoint is different. The lifter spawns at y 40 and depends on that height to show EnemyLiftToZero settling, so SpawnPoint keeps its full Vector3. In the bezier test, the spline's point array stays as vectors, and the follower moves from Place(l, Vector3.zero) to At(l, 0f, 0f).

Importing two static classes into one file can make a name ambiguous. I need to check that GameScenes and TestScenes share no member whose name and signature would collide. That includes the overloads of At, which must not clash with anything in GameScenes. FirstLevel is now used unqualified in the PlayerPrefs key, so it must resolve to the same constant it did before.

Many test files use these helpers, not only the four I have in mind. Any other file that still calls EnemyScenes will stop compiling once that class goes, so I'll search the whole test project and convert every remaining caller the same way. Inside TestScenes, Play, Next, Credits, Spawned and Names should keep their current behaviour, probably moved over without changes, since the assertions depend on details like pool names and clone names.

The existing tests are the check here. Their assertions stay the same, so they have to pass unchanged. They pin exact positions: the first spawn at (10, 0, 400), the lifter's x and z at (-30, 400), and the death combo effect at the death spot. If At put objects at the wrong height, or swapped x and z, those equalities would fail, and a spawn detail placed at (30, 700) would no longer be reached by the trigger. No new test is needed because behaviour is meant to stay identical. A clean build of the whole test project confirms that no prefixed call or ambiguous name is left.